The update check sometimes gets only part of the update information. When the server's answer arrives in pieces, the text received is cut off after the first piece. Non-ASCII characters such as "ü" in a download link also come back as "?", which breaks the URL. The whole answer should be read, decoded as UTF-8, and the connection always freed.

Right now the code takes the response stream, wraps it in a StreamReader with Encoding.ASCII, and loops while Peek() is not -1, appending each ReadLine() plus "\r\n". Then it closes the reader by hand. Peek() returns -1 once the buffered data so far has been read, not only at the true end of the stream. So if the body comes in two chunks with a gap between them, the loop stops after the first chunk. ASCII decoding also turns every byte above 127 into '?'. The manual Close() is skipped if ReadLine throws, which leaves the connection held, and a later request waits for one.

I'll loop until ReadLine() returns null, which only happens at the real end of the answer. I'll decode as UTF-8, and put both the WebResponse and the reader in using blocks so they are disposed on every path. The "\r\n" after every line, including the last, stays as it is, so callers see the same shape. The test should run a local server that sends "1.0.1\n", pauses, and then sends the rest with "über" in it. It should check that download_url comes back intact.